Our hand-written render code casts parameter values to nullable enums, `IEnumerable<…>` or `object`, and comments claim these casts are required. They change nothing at runtime, so they mislead readers. The casts and comments should go, and every component should render exactly as it does now.

The `AddComponentParameter` calls in `FrameworkSelector` cast `MessageState.AdditionalProperties` to `IEnumerable<DictionaryViewModel>` and `DataGridEditMode.Form` to `DataGridEditMode?`. A comment claims the `Items` cast is needed to match the declared parameter type. That is probably wrong: the value reaches the builder as a plain object, and parameter assignment checks the runtime type. A reference cast leaves the collection object unchanged. A nullable enum that holds a value boxes to the same boxed enum as the plain value. Both casts therefore do nothing, and the comment teaches a false rule. The same pattern of casts and comments appears in several other components, including the `MudStack` `AlignItems`/`Justify` calls and the badge `Content`.

I am dropping the casts and the misleading comment rather than correcting the comment. Keeping the casts would invite people to copy them. The sequence numbers and every other parameter stay as they are, including the row-click `EditTrigger`. I still need to check the builder overload's signature to confirm this. A render test should pin down two things: the grid receives the same items and opens a form on row click, and the stacks keep their alignment.